The event sink helper for the FMLAXC control is hard to read and maintain. Its handler methods take parameters named a, b and c, so nobody can tell which value is the character code, the mouse flags, the coordinates, the command identifier or the "don't proceed" flag without digging into the control's documentation. Setup also finds the connection point with a bare byte table that says nothing about which event interface it identifies and could drift out of step with the interface declaration. I want meaningful parameter names and an interface identifier tied to the event interface declaration, with no change in behaviour.

Right now the sink helper's forwarding methods, OnChar, the four mouse handlers and OnCommand, each check whether their delegate is non-null and then pass the arguments through unchanged. The behaviour is fine, but the parameters are called a, b and c. The XML comments even have to explain that "b is passed by reference", which is a sign the names are doing no work. In Init, the Guid handed to FindConnectionPoint is built from a sixteen-byte array, with a comment warning that it must not change, yet nothing ties it to the event interface it is meant to identify.

For the names I will use the conventional Windows message parameter names: nChar for the character, nFlags, x and y for the mouse handlers, and strCommandID and pfDontProceed for OnCommand. The types stay the same: uint, int, int, and string with ref bool. The methods still forward to the same delegate fields, in the same order. The OnCommand summary should refer to pfDontProceed by name, and it should still say that a value the handler assigns flows back to the control and that the value is left alone when no handler is attached. Renaming parameters does not change any signature the COM layer sees, because marshalling is positional. The one exposure is C# callers that use named arguments such as a: or b:. That is probably none, but I should search the project before relying on it.

For the Guid, I prefer typeof(_DFmlaxcEvents).GUID over keeping the literal with a better comment. It names the outgoing interface directly, so if the declaration's identifier ever changes, the sink follows it. A comment beside a literal can't guarantee that. The risk is the case where _DFmlaxcEvents carries no explicit GuidAttribute. Then the runtime generates an identifier that will not match the control's connection point, and FindConnectionPoint would fail. So I need to confirm that the interface declaration has the attribute and that its value matches the identifier the current literal produces. Until that check is done, the replacement is only probably equivalent. I'll also give the local a descriptive name instead of tmp.

Nothing else in the file should need to change. The delegate fields, the connection point handling and the list of sink helpers all stay as they are. The delegate types declare their own parameter names, which this work does not touch.

A test should pin down behaviour, not names. Creating the sink must still find the connection point and not throw. Each mouse event must deliver flags, x and y in that order. OnChar must pass the character through. For OnCommand, a handler that sets pfDontProceed to true must see it reach the caller, and with no handler the flag must keep the value passed in. A direct assertion that typeof(_DFmlaxcEvents).GUID equals the identifier the control advertises would catch a missing or wrong attribute early.